In Boss_Pattern_11_Top, the spawn methods keep their emitter positions in locals named transform_1 through transform_4. These names read like Unity Transform objects, and they sit right beside the component's own `transform`. That makes the spawn code easy to misread. I want names that say these vectors are offsets from the boss. Spawn positions and behaviour must stay exactly the same.

Each of Spawn1 to Spawn4 builds a Vector3 and adds it to transform.position. It then instantiates PrefabWeapon at that point with the boss's rotation. The result is four emitters two units to either side of the boss, two at a height of 3.5 and two level with it. The locals are called transform_1 through transform_4, so expressions like transform.position + transform_1 look as if two transforms are being combined. That is the confusion. These values are displacements, so I'm renaming them to offset_1 through offset_4. The name then matches how they are used and the existing comment about emitters in a box above and level with the boss.

This is purely a rename of method-local variables. Nothing outside each method can refer to them, so no callers or serialized fields are affected. I keep every vector literal and the rotation argument as they are, so spawn points stay the same. The Boss_Pattern_3_Top spawn methods need the same attention, but their vectors are passed straight to Instantiate as world positions, not added to the boss's position. There "position" is the accurate name, not "offset". No behavioural test is needed. Compiling and a quick play check that the four emitters appear where they did before is enough.